The test comments still cite internal job numbers, such as "Job 10" and "Job 11", that mean nothing to someone reading the suite. Each comment should describe the behaviour it covers in plain words, so the tests read on their own without outside references.

In this test class, three comments on the [Fact] tests begin with a job tag. Two say "Job 10" on the in-app purchase tests, where unpaid purchases are refused and a paid purchase becomes coins. One says "Job 11" on the ads test, AdsFollowTheScreensUntilRemoved. The description after each tag already says what the test pins down, so the tag adds nothing. It ties the suite to a numbering that a reader probably cannot look up, and the tag goes stale if the work is regrouped.

I'm dropping only the prefix and capitalising the first remaining word. I'm not rewording the rest, because the text is accurate. The test names and bodies stay as they are, so no test behaviour changes. The same cleanup has to go through the other test classes, which cite jobs in their class comments and in some method names such as Job23_ and Job28_. There the prefix comes off the names, so any filter that matches on the old names needs a look. Nothing new needs testing. The suite should simply still build and pass.